The Todo list control's LoadList copies the page's grid and pager into throwaway locals (g and p) and then works only through those copies. This makes the method harder to read and inconsistent with the other sign-flow list controls that are being tidied the same way. The method should use the grid and pager directly, with paging, binding and the empty-result redirect behaving exactly as they do today.

Right now LoadList aliases grid as g and pager as p, passes p's BeginRowID and EndRowID to LoadListData and g to GridCtrl.SetDataSourceAndBind (by ref), and uses p for RecordCount, CurrentPageIndex, PageIndexParameterName and Visible. The aliases seem to exist only because SetDataSourceAndBind takes a ref GridView. Since grid is probably a field on the control, I can pass ref grid directly and drop both locals. The pager alias never needed to exist. Done, LogPrint, Trace and Decide get the same treatment, and so do the Payable and Expense ToTable calls.

One subtle difference needs a look. If SetDataSourceAndBind ever reassigns its ref argument, the reassignment used to land on the discarded local and now lands on the field. I need to check that it only binds. Everything else stays the same. When TotalRowCount is positive it goes to pager.RecordCount. When it is not, a page index above 1 redirects to page 1 with the current parameters, and the pager is hidden. A test should pin down three things: the record count is set, the redirect happens from page 2 or later when the result is empty, and the pager is hidden on an empty page 1.